The star effect that flies to a tile before a special piece spawns is hard to read. Its two motion methods carry the meaningless names tween1 and tween2, a local spline point is called v1, and the score it awards is a bare 250 written in place. This change belongs to a wider cleanup of magic numbers and vague names across the effects and boosters. The wanted result is names that say which path is straight and which is curved, and a score taken from shared game configuration. Behaviour must stay exactly the same.

FlyingStar.Play turns the renderer on and then branches on isTraight. One branch calls tween1, which moves straight to the tile's position while keeping the star's own z. The other calls tween2, which builds a five-point LeanTween.moveSpline path. That path has the start point twice, then a middle point v1 worked out from an angle and half the distance to the midpoint, then the target twice. Both paths end in complete. complete adds 250 to the score, schedules GC after the trail lifetime, hides the renderer and asks the tile controller to spawn the special primary property. Nothing is broken here. The problem is that a reader can't tell the two paths apart without reading them, and 250 sits unnamed while sibling files are moving their numbers into GameConfig.

I'm renaming tween1 to MoveStraight, tween2 to MoveCurved, and v1 to controlPoint, since it is the bending point of the spline. The x and y terms are multiplied by 1f, which does nothing, so I drop it; the result stays numerically identical. I'm also keeping the oddly spelled isTraight field, because it may be serialized or set from elsewhere, and renaming it would reach beyond this file. Both tween methods are non-public, so renaming them only touches call sites within FlyingStar. A project-wide search should still confirm that nothing reaches them by string, for example through SendMessage.

The score should come from a named constant such as GameConfig.SCORE_PER_POWER, alongside TILESIZE, DELAY_TO_DROP and TILE_TAG, instead of the literal. That constant needs to be declared with the value 250 so scoring does not change. A test should pin down that completing the flight still adds exactly 250 points and still spawns the special property on the target tile. It should also check that both the straight and the curved path still call complete.